Forum pages run their delete and move actions for any request whose query string names an action, even when the request does not come from a link on the forum's own pages. The buttons on the admin pages also act before the page checks whether the member is an admin. Actions should run only from the forum's own links, and admin buttons only for admins.

Today the pages act on Request.QueryString["action"] alone. On the admin pages, the ServerClick handlers run before the admin check in Page_PreRender, so that check comes too late. Both fixes belong in this shared base page, since every forum page derives from it. I plan a random per-session value, made lazily with RNGCryptoServiceProvider and kept as a hex string under the app prefix. Each page compares the "token" query parameter with it. A missing parameter is null and never matches. When the session expires, a new value is made, so old links stop acting. That is acceptable.

For the admin check, I cast the session "member" row and read admin. A missing session or a failed cast is caught and gives false. The file probably needs a using for System.Security.Cryptography. The pages that build action links still need to be checked so their links carry the token. Tests should show that an action without the token, or with a wrong one, changes nothing, that the forum's own links still work, and that a non-admin's button click has no effect.